The private regex field that detects a selection pattern followed by trailing whitespace in input is misspelled as "selectionExpressionUserForInput". "User" should read "Used", and the misspelling makes its purpose unclear when reading the widget's input handling. Please correct the name without changing any behaviour.

The widget keeps three regexes. The SelectionPattern setter stores the pattern, builds selectionExpression from it, and builds a second regex from the same pattern with @"\s$" appended. That second one sits in a private field named selectionExpressionUserForInput. When TextModulesEnabled is true, the input path calls Matches on the text before the cursor with it. The name reads as if the regex belonged to a user, when it is really the expression used for input, so I want it renamed to selectionExpressionUsedForInput.

The field is private, so the rename only has to reach its declaration, the assignment in the SelectionPattern setter and the Matches call in the input handler. I'll do it with a refactoring rename rather than a text replace so no reference is missed, then build to confirm everything resolves. The regex construction and matching logic stay as they are. No new test is needed; the existing behaviour of matching a selection pattern followed by trailing whitespace should still pass unchanged.